Frequencies in the scan-list editor and the single-frequency path are sometimes sent one 0.05 MHz step too low. Entering 2000.1 MHz, for example, goes out as the step just below 2000.10. Separately, switching the editor to GHz cuts values to two decimals, so 2000.1 MHz shows as 2.00 and comes back as 2000.00 when switching to MHz again. Entries should go out at the intended step, and GHz display should keep enough precision to survive unit switches and saving.

When the list is sent, each entry goes through MHz() and is divided by .05, and the cast to uint truncates the result. Because 0.05 is not exact in binary, a value that should land exactly on a step, such as 2000.1, comes out as 40001.999… and drops to 40001. QueueFrequency and the add-to-list routine in the other file do the same division and truncation, so the whole path has the same flaw. The fix is to wrap each division in Math.Round before the cast. For values that are not on a step, this rounds to the nearest step rather than the one below. The comment's 146.52 example still stores 2930, so I only reword it.

The display issue is separate but shows up together. Every path into the list formats with "F02", and that is fine for MHz and kHz. In GHz, though, a 0.05 MHz step is 0.00005 GHz, so two decimals throw the value away. The text in the list is then what gets parsed back when switching units or sending. I want "0.00###" whenever GHz is the target, meaning at least two decimals and up to five, which is exactly step resolution. That applies in the unit-switch branch that ends in UnitIndex = 2, for both the list items and tbFrequency. It also applies when loading a file or adding an entry while rbGHz is checked. MHz and kHz keep "F02", so existing output like 2490.00 does not change.

The test should type 2000.1 and check the list shows "2000.10". In GHz it should show "2.0001", and after switching back to MHz it should show "2000.10" again. The sent frame should hold 3 entries, 49800, 0 and 40002, and the stored ScanListCount should become 3.